The goal-seek routine always returns its last iterate, even when it never converged. That includes a NaN result, and it includes a loop run with a zero slope. Callers then show a bogus implied value without any warning. A failed goal seek should stop the calculation and tell the user to check their option inputs.

Today the loop runs while diff > tol and iter < iterMax. Each pass replaces x using the current derivative, and afterwards the routine hands back x no matter how the loop ended. If iterMax is hit, the result has not converged. A NaN step makes diff > tol false, so the loop exits early and NaN is returned. A zero deriv leads to a division that yields Infinity or NaN. I'll check after the loop: deriv equal to zero, x NaN or infinite, or !(diff <= tol). In any of these cases I throw a GoalSeekException that tells the user to check their option inputs. Writing the check as !(diff <= tol) means a NaN diff also fails. Throwing is better than returning a sentinel, because callers would have to check for one and probably wouldn't.

Callers probably need a look to confirm they catch GoalSeekException. The tests' call-option setups only filled in strike and price. With the stricter check those inputs likely fail, so the tests now also set txtCallS. A test should pin down both cases: a converging case returns a value, and a non-converging input raises the exception.